Guards are deaf to combat. When the player hits the training dummy out of a guard's line of sight, the guard doesn't react, and the hit makes no sound that any AI can notice. A struck dummy (and a hurt player) should give off a hearable cue, so a nearby guard turns to investigate the source. A hit far away, such as in the combat bay, should go unheard. Without this, fights can't draw attention from guards.

Right now the guard's PerceptionSensor only hears what is broadcast, such as the player's footsteps from MovementStimulusEmitter. Damage to a NetworkHealth gives off nothing, so a machete blow on the dummy behind the guard never reaches it. I'm giving the scene-built dummy a PerceptionStimulus with its own event type, plus a PainStimulusEmitter that fires when it is hurt. I'm doing the same for the player, with a second PerceptionStimulus kept apart from the footsteps one. The footsteps stimulus has repeatFalloff 0, and mixing the two would blur the kinds of sound. Reusing the movement emitter for this would be wrong, because pain isn't movement.

The test has to pin down attribution and range. I'll move the dummy behind the guard at (-4.5, 0, 29.5) and strike it from the side, far enough off that the player's own footstep or jump noise stays out of range. Health dropping to 45 confirms the hit landed. Every observation must then be Hearing, with the dummy's GameObject as its Source, and the guard must end up in InvestigateState. Next I'll clear the list and strike the dummy at its home spot in the combat bay. There it should die, and the guard should record nothing, which shows that the sound falls off with distance instead of reaching everywhere. The Face and PickUp helpers in CombatTests handle the aiming and the pickup.